In the StoneRiseTraitNode traversal code, the blocks that check the down and right neighbours name their variables as if they were the left neighbour (leftConnection, leftValue). The name says left while the code reads _down or _right. This misleads anyone reading or debugging the traversal. The variable names should match the direction each block handles, and behaviour should not change.

For the _down and _right neighbours, StoneRiseTraitNode casts the neighbour to StoneRiseConnectionNode and reads GetZoombiniTraitValue(_symbol). If parentValue is not -1 and equals that value, it calls Activate() and TraverseChildren(). Both blocks reuse the names leftConnection and leftValue, probably copied from the left-neighbour block. It compiles because each sits in its own if scope, but it reads as if every branch checks the left side. I rename them per direction: downConnection and downValue, rightConnection and rightValue. I keep the structure as is and do not fold the repeated blocks into a shared helper, because this change is meant to fix readability only. A refactor would touch logic that has little coverage.

The casts, the -1 guard, the equality test and the calls stay the same, so no other code needs to change. There is no new behaviour to test. At most, an existing traversal test should pass unchanged. The crystal controller's local variable gets a similar rename (currentLevel becomes nextLevel), also with no change in behaviour.